The field that records when a game pause was last accepted is named `_AuthenticationSchema`, which has nothing to do with what it holds. Readers of the pause throttle get misled by it. It should carry a name that says it is the last accepted pause time, with the throttling behaviour left exactly as it is.

The pause handler ignores any call that arrives within 1000 ms of the last accepted call, and it moves the timestamp only when a call goes through. Both the comparison and the update use a `DateTime` field called `_AuthenticationSchema`. The comment on the field already says it holds the time the last game pause was accepted, so the name is just wrong. Anyone scanning for authentication logic would land here for nothing, and anyone reading the throttle has to check the comment to understand it. I'm renaming it to `_LastGamePauseTime` so the name matches what the comment says.

This is a pure rename, and I'm keeping the logic untouched. The strict less-than against `TimeSpan.FromMilliseconds(1000)` stays, as does resetting the time only on acceptance. The field declaration and both uses in the handler change together. I still need to search the project for any other reference to the old name, for example reflection or serialization, so nothing is missed. An existing throttle test, such as calls at 0, 600 and 1100 ms where only the middle one is dropped, should pass unchanged.